Some names in the share management code don't say what the values are. The share-info record built before calling NetShareAdd is just called "structure". DeleteShares takes a parameter called "arrayPath", with items "p", even though it receives share names and not paths, and its doc comment has the same mismatch. Please rename these so the code reads accurately. Behaviour must not change.

The add-share method builds a NetShareInfo whose NetName is the directory's name. It passes that record by ref to NetShareAdd at level 502. On a nonzero return it throws with retval, param_err and any known error name, and otherwise it raises shareChanged and returns NetName. The local holding the record is named "structure", which only says what kind of thing it is. I'll call it "share", since it describes the share being created. That covers the initializer, the ref argument and the returned NetName. DeleteShares is worse. Its parameter "arrayPath" suggests file-system paths in an array, but the type is IEnumerable<string>, and its own comment says it is an array of share names (共享名数组). Each item goes to DeleteShare, which I take to expect a share name. I'll rename the parameter to "names" and the loop variable to "name", and update the param tag so it matches.

These are local and parameter renames only, so the order of calls, the stop-on-first-failure behaviour and the per-deletion events all stay as they are. One thing needs a look: any callers that pass arrayPath as a named argument would break when the parameter is renamed. No new test is needed. The existing add and delete tests should still pass unchanged.